The chat entry property holding the IDs of a message's recipients is named `ReceiptedIdList`. The name is awkward and misleading, since "receipted" suggests a delivery receipt rather than who the message is addressed to. It should be renamed to a clear name everywhere it is used, with no change in behaviour.

The raw chat entry carries `ReceiptedIdList`, a `List<int>` of recipient IDs. The interpreted entry copies it in its constructor only when the raw list is non-null, so a null list stays null and later edits to the raw list do not reach the entry. The whisper interpreter treats a non-own entry with exactly one recipient as a whisper. The factory that builds entries fills the list from `recipientIds.ToList()`. The only problem is the name, so I rename the property to `RecipientIds`. It is plural and describes what the list holds, and it matches the factory's own `recipientIds` parameter.

This is a rename only. The null check, the defensive copy and the `Count == 1` whisper test stay as they are. Every reference has to move together: the raw type, the entry constructor, the factory and the whisper interpreter. I still need to check for uses outside these, such as serialization, reflection or persisted field names that depend on the old string. The build will catch the compile-time references. A quick test should pin that a one-recipient incoming message still gets the whisper prefix, and that a null list stays null after copying.